When the RVP driver shuts down, a pinger thread that is still finishing can push one last event into the workflow's immediate dispatch path after the event dispatcher has been disposed. The resulting ObjectDisposedException escapes and disrupts shutdown. Late events during disposal should be quietly dropped.

Today `Dispatch` hands the event to `_eventDispatcher.Dispatch` and then calls `_eventDispatcher.Run()` right away, so every event is processed immediately and not batched. Nothing guards either call. If a pinger thread ends while the driver is tearing down, its final event can arrive after the dispatcher is disposed, and one of those calls throws ObjectDisposedException on the pinger thread. I could add an `IsDisposed` check before dispatching, but that is a race: the dispatcher can be disposed between the check and the call. So I wrap both calls in a try and catch ObjectDisposedException only when `_eventDispatcher.IsDisposed` is true. That way a disposed-object error from anything else, while the dispatcher is still alive, still surfaces.

The dispatcher needs to expose an `IsDisposed` property. I still need to confirm it exists and is set reliably on dispose, and it probably has to be updated in the dispatcher's own file. A test should dispose the dispatcher and then call `Dispatch`, and expect no exception. A second test should check that a live dispatcher still runs each event immediately.